The Metro widget factory methods, MetroWidgetMeter.Create among them, store the freshly built widget in a temporary local only to return it on the next line. This adds noise to otherwise simple code. The goal is to tidy these spots so the factories read directly, with behaviour unchanged.

In MetroWidgetMeter.Create, a new GameObject named after the type is built with its transform at Vector3.zero. MetroWidgetMeter is added to it, and Setup is called with the icon name, slice9, scale, offset and bar padding. The result goes into widgetMeter, which is then returned. The local serves no purpose: it is never inspected or changed in between. I'll return the chained expression directly. Setup already returns MetroWidgetMeter, so the return type still matches and the call order stays the same.

The same pattern shows up elsewhere, so I'll apply the same cleanup there. That covers the LicenseBar, XPBar and LocationCheckbox factories, the AutoSingleton<MetroMenuStack> and BikesManager temporaries in the menu pages, and the message and Rect locals in MetroPopupInterstitial. I'm not extracting a shared creation helper, because the Setup signatures differ. There's nothing new to test. Existing menu flows should still build the widgets exactly as before.